The junction edit forms read a junction's design alerts through different accessors: DesignAlert, DesignAlertID, DesignAlertCheckedList. The control valve form should read them the same way as the other forms. Then the saved IDs and the checked items in the design alert list match the alert sets the junction actually holds.

Today the control valve form copies each alert into SaveDAIDs from `.DesignAlert(i)`, for i from 1 to NumDesignAlerts. After FillDesignAlertCheckedList, it re-checks list items by looking up `FormJctObj.DesignAlert(i)` with Find_ListBox_ItemData_ListIndex, but only for alerts with DesignAlertVersion at or above ALERTVERSION2. The list's ItemData is probably keyed by alert set ID. So the value these lookups use should be the set ID, and it should come from the one accessor the other forms are moving to, DesignAlertSetID. I keep the version filter, the order (fill the list before checking), and the skip when the index is negative.

A test should load a junction holding several alerts, including one below ALERTVERSION2. It should check that SaveDAIDs holds every set ID in order, and that only the alerts at the newer version are checked. An ID missing from the list should be skipped without error.